In the UseStubLateBound handler, the loop variable is called useStubAttribute even though it holds a UseStubLateBoundAttribute. That makes the code read as if it dealt with the plain UseStub attribute. The name should match the type it holds, so readers aren't misled and the late-bound path stays clearly separate.

The Handle method iterates the flattened attributes as UseStubLateBoundAttribute. For each one it builds an InjectionAttributeBuildStep from FieldName, RegistrationName and ImplementationType. The behaviour is fine, but the variable is called useStubAttribute, which was probably carried over from the non-late-bound handler. The same stale naming shows up nearby. The late-bound comparer casts to useStubAttribute1 and useStubAttribute2. The ResetStub handler calls a build step asRegisterTypeAttribute. The Filter helper's testMethodAttributes parameter actually receives whatever candidates it is given. I'm renaming all of these together so the naming is consistent.

I'm doing a pure rename rather than restructuring the loop into a LINQ Select. That keeps the change reviewable and behaviour identical: the same cast, the same constructor arguments in the same order. There are no edge cases to worry about. The existing handler tests should keep passing unchanged, and no new test is needed beyond confirming the build still compiles.